Launching the wizard with a type that is a known setup type but has no built-in config, such as NETWORK_SETUP, currently throws while the type is being set. Such launches should start normally, using the config supplied at launch, so that network, channel and SSO setups can run.

Today the wizard type setter matches the string against SetupTypeList, stores wizardTypeStr, and then indexes SetupURIList directly to get JsonUri. Some types are in SetupTypeList but not in SetupURIList, such as SSO_SETUP, NETWORK_SETUP and CHANNEL_SETUP. ETC_SETUP, the fallback for an unknown string, is missing from it too. For all of these the indexer throws KeyNotFoundException. That leaves the object half updated: WizardType and wizardTypeStr are already changed, but JsonUri and the vconf write that follows are not done.

I plan to do the lookup with TryGetValue so that a missing key leaves JsonUri null, and then let the rest of the setter run. An alternative is to add dummy entries to SetupURIList, but that would invent URIs that don't exist. Catching the exception would hide other errors. A null JsonUri probably means the caller has to fall back to the config passed at launch, and I still need to check that path. A test should launch NETWORK_SETUP with wizard-sample_page.json and confirm that the window title shows up.